When two date bounds are merged and both are set, the "maximum" helper returns the earlier date instead of the later one, so combined ranges end up with the wrong bound. It should return the later date, or whichever bound is non-null when only one is set.

GetMaximumDateTime currently just calls GetMinimumDateTime with the two arguments swapped. Its doc comment claims this makes the later date win. But swapping the operands of a minimum does not turn it into a maximum. Assuming GetMinimumDateTime picks the earlier of two set dates regardless of order, which is probably the case, max(1 Mar, 5 May) comes back as 1 Mar. The null handling likely still works, since a null bound just yields the other one.

I'll make the maximum self-contained instead of reusing the minimum. When both values are set, it returns the greater one. Otherwise it returns whichever is non-null, and null if both are null. When the values are equal, the right-hand one is returned, which is the same date. I'll also correct the comment so it no longer describes the swap. The callers need a look, because any that compensated for the old behaviour would now break.

Tests should cover:
- both bounds set, in both argument orders, returning the later date
- only the left bound null, and only the right bound null
- both null, returning null